The 3D pie view's legend handling has drifted away from the shared legend code that the XY and round views use. It reads owner, hover, press and "contents engaged" state under per-pie names, and it runs its own per-slice hit tests, while the other views use the common legend-entry routines and legend-box state. The shared entry class is also dropping its old owner field, so the pie view will no longer build. The pie legend should use the same entry and legend-box state as the other views. Clicking a slice's legend check box should still toggle its explode state exactly once.

The pie view's legend code talks to the legend box and its entries through names that only it uses. On every move, and on button events inside the legend border, it clears `m_pieSlice_Over` and `m_pieSlice_Down` on `m_legendBox3DPie`. It tracks whether any slice is highlighted from the legend in `m_bPieContentsInInteractionState`. It gets each entry's slice by casting `m_lbmoOwner`. For press and release it calls methods on `PieSlice` itself: `IsOverAndPressed`, `IsOverAndDownTitleText`, `IsOverAndReleased` and `IsOverAndReleasedTitleText`. Where those live and how they hit-test is unclear to me. They do the same job as the shared legend-entry logic, but they would have to be kept in step with it by hand.

The immediate trigger is that `LegendBoxObject` is losing `m_lbmoOwner`. From now on the entry's owner is read from `m_obj`. That class also gains the hit tests the views need: `HandleDeviceButtonClickedOnLegendBox`, `HandleDeviceButtonClickedOnLegendBoxNoCheckBox`, `HandleDeviceButtonUpOnLegendBox` and `HandleDeviceButtonUpOnLegendBoxNoCheckboxes`. The XY and round views already switch to these routines and to the legend box's `mtxgb`, `mtxgc` and `mtxgn`. The shared comment says `mtxgb` means visibility changed and `mtxgc` means title state changed. The pie view has to follow, or it stops compiling and its legend behaves differently from the rest of the chart.

I could keep the pie-specific methods on `PieSlice` and just rename the fields they touch. That would leave a second copy of the hit logic that can disagree with the shared one. The view already casts each slice to `LegendBoxObject` when it walks `m_listPieItems`, so calling the shared routines on that cast is the natural fit. The plan is:
- Clear `mtxgb`/`mtxgc` wherever the over/down pair was cleared.
- Use `mtxgn` for the "pie contents in interaction state" flag, both where it is set and where the idle check resets highlights.
- Read `m_obj` instead of `m_lbmoOwner`.

The explode toggle on release needs care. Today it fires only when the release handler has marked an "over" slice. With the shared routine, `mtxgb` is set only when the release lands inside the check box or title rectangle of the same entry that was recorded in `m_objMouseDown` at press time. So I keep the `mtxgb != null` guard before flipping `m_bExplode` and calling `SetCurrentValue` on `ExplodeProperty`. I update the nearby comment to name the new field and routine. Other cases:
- A release on a different entry still returns true and ends the loop, but it toggles nothing.
- The release clears `m_objMouseDown` and requests a redraw.
- Entry rectangles are inclusive on all edges, and an empty rectangle never hits. That matches the inclusive border-rectangle check the view already does before scanning entries.

The press path appears twice, for the mouse-down and the second button handler, and I update both alike. In check-box mode a press on either the check box or the title text counts. In no-check-box mode only the title text counts. The idle-reset loop, the scroll-bar handling and the rest of the move handler keep their current structure. Any other users of the old pie-specific members or of the `PieSlice` hit methods still need a look, since they may now be dead or broken.

A test should pin down four things:
- Pressing and releasing on one slice's legend check box toggles `Explode` exactly once, and the field and dependency property agree.
- Pressing on one entry and releasing on another toggles nothing.
- Releasing inside the legend border but outside every entry leaves the slices untouched.
- In no-check-box mode, a title-text click is consumed without changing explode state.

A hover test should also show that legend-driven slice highlights clear once the pointer leaves the entries and the legend box returns to idle.